The grid's edit row breaks when its content is rebuilt and one of its cells is not an editor, such as a total-summary cell. The rebuild should simply recreate such cells. Likewise, both date editors should accept an edit-value-changed command as the first thing set on them, before their inner editor has been touched.

When the edit row's content is invalidated, it unsubscribes its old cells in UnsubscribeCellsEvents. That loop is written as foreach over CellView, so each item in Cells gets an explicit cast. A TotalSummaryView, or any other BaseCellView that is not a CellView, throws an invalid cast before the row can rebuild. Even for real CellViews, the loop reaches straight into item.Editor. I'll iterate over BaseCellView and pass each item to a per-cell unsubscribe, UnsubscribeCellView, which detaches OnCellIsFocusedChanged only where the cell really has an editor. Adding a type check inline would copy logic that belongs with the per-cell subscribe. Null entries must still be tolerated, because the old loop skipped them.

The date editors (DateBaseEdit and DXDateBaseEdit) implement IBaseEdit.EditValueChangedCommand against the backing field editor rather than the Editor property. On a fresh instance that field is probably still null until Editor creates it, so setting the command first fails. Going through Editor fixes both.

The test builds an EditRowContainer over a provider with a single TotalSummaryView cell and calls ContentInvalidated(true, true). It then asserts that exactly one TotalSummaryView comes back. It also sets a Command on new instances of both date editors and checks that reading it back returns the same object.